In the history-details switch, the Trader and Stock branches each copy this.MarketType into a throwaway local (marketType, marketType1) just to pass it into the monthly query. The awkward numbered name adds noise. The branches should read the property directly, with the same behaviour as today.

Right now the Trader case assigns this.MarketType to a local marketType and passes it to GetHsHisDealerDetailMonth. The Stock case does the same with marketType1 and GetHsHisStockDetailMonth. Each local is used exactly once, right after it is assigned, so it does nothing. The second one is probably named marketType1 only because the switch cases share a scope, so a second marketType would clash. That is the clutter I want gone. I'll pass this.MarketType inline in both calls and keep the page, pageSize and "yyyy-MM" arguments as they are.

The one thing to think about is whether MarketType could return something different between the local's assignment and the call. Only the read of this.hsOmsTrade comes between them, and the other arguments are evaluated after MarketType either way, so reading the property at the call gives the same value. No other code refers to these locals. A test only needs to confirm that both branches still request the month derived from _dtStart for the current market type and page.